The generated protobuf serializer code does not build against the protobuf-net library the project references. The serializer refers to the varint wire type by a member name that library does not provide. The partial ProtoSerializer class is also declared inside the Assets.Code.Model.Proto namespace in some files, while other parts of it sit outside that namespace, so they don't combine into one type. I want every ProtoSerializer part to build into a single class against the referenced library, with no change to the bytes written or the data read back.

This file declares its part of ProtoSerializer inside a namespace block for Assets.Code.Model.Proto. Every varint field header here is written with WireType.Varint. That covers the store enum, price, the result booleans, lifeTime and the unpacked lure levels. The packed-list reader also passes WireType.Varint to HasSubValue. The other parts of ProtoSerializer I'm touching use the same member name, and at least one of them declares the class as a bare "public sealed partial class ProtoSerializer : TypeModel". That part is probably in the global namespace.

There are two compile problems. First, the protobuf-net version we link against calls the wire-type-0 member Variant, so every Varint reference fails to resolve. Second, C# only merges partial declarations that share a namespace. One part in Assets.Code.Model.Proto and another in the global namespace are two unrelated classes that happen to share a name. A Read overload defined in one part can't be reached from the other as a member of the same type. The fully qualified calls to global::Assets.Code.Model.Proto.ProtoSerializer.Read in another part point at whichever class sits in that namespace, and that probably isn't where the overload is defined.

For the wire type, I'll rename every use to WireType.Variant. I won't add an alias or try to upgrade the library. The serializer is a plain consumer of the library's enum, and the library version is fixed by the rest of the project. Both names mean wire type 0, so the header bytes don't change. The existing comment that isSet costs 2 bytes, header 0x08 and a 0 byte, stays true. Price stays an unsigned varint, and negative lure levels are still ten-byte varints that ReadInt32 turns back into negatives.

For the namespace, I could wrap every other part in namespace Assets.Code.Model.Proto. Instead I'll move this part out to the global namespace and add a using for Assets.Code.Model.Proto. That matches the parts that already have no namespace, and it touches fewer files. The model types are already written fully qualified with global::, so they still resolve. The using mainly keeps short references working. I have to drop the closing brace of the old namespace block along with the opening one. I'm leaving the indentation alone, since it doesn't affect compilation. Qualified calls to global::Assets.Code.Model.Proto.ProtoSerializer.Read in the other parts have to become plain ProtoSerializer.Read, because after the move nothing with that name exists in that namespace. I still need to search the whole project, including this file and callers outside the serializer, for any remaining fully qualified ProtoSerializer reference. Any code that relied on ProtoSerializer being inside Assets.Code.Model.Proto also needs checking.

There are edge cases to watch. References written as ProtoBuf.WireType without global:: were resolved from inside the old namespace, and they should resolve the same way at global scope. I'll confirm nothing in Assets.Code.Model.Proto is itself named ProtoBuf, which could shadow the library through the using. The enum switches that throw on unknown Store or Quest.Type values after the header is written don't change. This work is only about compiling, not about that behaviour.

For tests, I want a round trip for each message this file handles: the purchase request and reply, InDuelInfo, and the final result reply. Each should compare the encoded bytes with those from before the rename, for example 0x08 0x00 for a false bool in field 1. Lure levels need to decode to the same list from both the unpacked and the packed form, including a -1 entry. A nested read through ProtoSerializer.Read, such as a PerkSlot holding effects, shows that the parts now form a single class.